Several local variables in the MS Project integration have misleading or misspelled names. In the save-error handler, the formatted error caption sits in a variable called `message`, which reads as if it held the message text. Rename it to describe what it holds, with no change in behaviour, so the error-box code is easier to follow.

In this catch block the code loads the ErrorCaption resource for the current culture. It formats that resource with `_session.EntityNames.Values["Welvator"]` and stores the result in a variable named `message`. It then calls `MessageBox.Show(ex.Message, message, ...)`, so the real message is `ex.Message` and `message` is the caption. A reader can easily mix up the two arguments. I am renaming the variable to `caption` in all four places. The resource lookup, the format call, the Stop icon and the OK check all stay as they are. The same pass renames similar variables elsewhere: `projectViewApplyResource` becomes `errorCaption`, `attachmentoLocation` becomes `attachmentLocation`, and so on.

The change is purely cosmetic, so I am leaving the existing behaviour alone. That includes the "Welvator" indexer, which can throw from inside the catch. A test needs nothing new beyond checking that the box still shows `ex.Message` as its text and the formatted ErrorCaption as its caption. The project also needs to compile cleanly.